The host program that exercises the value and argument helpers calls most of them through short, meaningless names such as yr, bdy, bel, wa, yu, yg, ym and ys, and declares vectors as std.et, std.el or std.bs. Reading it, nobody can tell which call stores an int, which reads a ushort, or what kind of vector a pointer holds. The helpers and vector types are getting descriptive names across the project. The host should use them too, so it reads as a plain example of setting and reading values. Its behaviour and printed output must not change.

Right now the host drives everything through Module1 with opaque names. It stores an int in a value with yr(value, 1000, 0), and does the same with 9 and 42. It builds a double vector of type std.et and fills it with bdy. It builds an int vector of type std.el and fills it with bel. It pushes arguments with wa into a std.bs that sits 4 bytes into the argument list. In Show it reads values back with yu, yg, ym and ys. Helpers like SetType2Matrix, SetDoubleArray, GetUInt32 and GetInt64 already have readable names, so the file is a mix of meaningful and meaningless calls.

The cause is just naming. The Module1 partial class is moving to descriptive names for its helpers and for the std vector structs. Examples are ShortVector, UShortVector, ValueVector, DoubleVector, WideString and ArgumentVector, plus pairs like SetInt16Array and SetInt16Matrix. Once those names change, every caller has to follow or the build breaks. The host is one of those callers. What each call does can be worked out from context. The switch in Show maps type code 1 to a short, 9 to a ushort and 2 to an int, so yg, ym and ys are GetInt16, GetUInt16 and GetType2. The int setter that matches SetType2Matrix is SetType2, and the int array reader is GetType2Array. The push calls become DoubleVectorPushBack, ValueVectorPushBack and ArgumentVectorPushBack.

I could keep the old short names as thin aliases so the host compiles unchanged. I'd rather not. Two names for every helper is exactly the confusion I'm removing, and the test file and converter code are moving to the new names as well. So I'm doing a straight rename with no wrappers. I'm also keeping the existing numbering of types as it is. SetType2, GetType2 and SetType2Matrix keep the "Type2" wording instead of becoming Int32, because type code 2 is what the rest of the API already uses for int.

The risk is that a rename quietly changes what gets called. Every call keeps its arguments exactly: 1000 and 0, the pointer to the loop variable, the byte offset of 4 into the argument list, and the 2 by 3 matrix shape. Only the names and the pointer casts change. I also have to pair each short name with the right new name. In the converter code the short and ushort vector init helpers look easy to mix up, so for each new name I want to confirm the element size it actually pushes. Separately, any rename that touches a DllImport EntryPoint string is not a pure rename, because that string is what gets looked up at load time. Those still need their own check.

Other callers need the same treatment. The holder tests cast vectors to the renamed structs and use the PushBack names. The converters that SetObjectArray and SetMatrixObjectValue dispatch to are renamed along with their rank-2 twins. The extern declarations also change, and in the holder tests the std.br string type becomes std.WideString in TextOf. Anything else that still uses the old names will fail to compile, and that is the check I want.

For testing, a clean build shows that every reference resolves. Running the host should print the same lines as before. That includes the int, short and ushort readings in Show and the int-matrix and double-array set results. The holder tests that push items of each type code and read them back should keep passing. That pins down that each renamed push helper still writes elements of the right width.